The command classes in the Nit.Pelsario.Comm.Command namespace fill FieldPD in their constructors by first building a one-byte array in a throwaway local (named aby or pdb), setting its byte, and then assigning it to FieldPD. The same three or four lines are repeated in dozens of constructors, which is noisy and hides the one value that matters, the byte itself. I want these constructors to set FieldPD directly and read as plainly as the FieldFC setup beside them. Behaviour must not change: every command must still get a new one-byte array holding the same value.

Every constructor in this file that I'm touching follows one pattern. It sets FieldFC to a new two-byte array, writes 0xF0 and a command-specific second byte such as 0x07, 0x06, 0x02, 0x09 or 0x05, and then fills FieldPD. For FieldPD it declares a local Byte array of length one (aby in some places, pdb in others), sometimes writes a value into index 0, and assigns the local to FieldPD. Some constructors then go on to call Init(...) or InitAsk(). The local is never used after it is assigned, so it adds nothing.

There is nothing broken here. What I want is to remove a needless step, and to make the FieldPD setup look the same as the FieldFC setup written just above it, which already allocates straight into the field and indexes it. Having both aby and pdb as names for the same idea only adds noise. So I will assign new Byte[1] straight to FieldPD, then write FieldPD[0] where a value is needed: 0x02, 0x04, 0x03 or 1, matching what each constructor uses now. Where the current code leaves the byte unset, I leave FieldPD as a fresh zeroed array, just as before.

I considered a shorter form using an array initializer, or a small shared helper that builds the one-byte payload. I'm not doing either. Mirroring the FieldFC lines keeps the edit mechanical, easy to review against each constructor, and consistent with the rest of the file. A helper would add a new member for a one-line job.

The one point that needs care is what FieldPD actually is. If it is a plain field, or a property with a trivial getter and setter, then writing FieldPD[0] after the assignment is the same as writing to the local first. If it were a property whose setter copies the array, or whose getter returns a copy, then writing through FieldPD[0] would silently fail to stick. FieldFC is already used this way in these same constructors, so FieldPD is probably declared the same way, but I still need to check its definition in the base command class before I rely on that. Order matters too: FieldPD has to be filled before Init(...) or InitAsk() runs, in case those methods read it. Assigning and indexing on the lines before those calls keeps that order. A shared or cached array is not a concern, because each constructor still allocates a new one.

Nothing outside these constructors needs to change. The Clone methods next to the default constructors may also copy FieldPD, and I should check they are unaffected. They should be, since the array length and contents are the same as before.

A test should build each affected command through both its default and its init constructor. It should assert that FieldPD has length 1 with the expected byte: 0x02 for the 0x07, 0x06 and 0x05 families, 0x04 for 0x02, 0x03 for 0x09, 1 on the InitAsk paths, and 0 where no value is written. It should also assert that two instances do not share the same FieldPD array, and that serialized frames are byte-for-byte the same as before.